When a package group is manually assigned during shipment, it should be matched to its stock record by batch. Other code in the project treats the stock record's batch as `LotCode` (other lookups filter and compare on it), and the shipment matching needs to compare against that same batch. If no stock record matches, assignment fails when it reads `onhand.Id`. Matching should use the correct batch field so that valid packages resolve to their stock.

The lookup in this shipment code finds the stock record for a package group with `FirstOrDefault` over `onhands`. It compares warehouse, storage location and item exactly. It compares the batch with `o.Lot == p.Lot`. LPN, storer, project and task are wildcards when they are empty on the package. On the stock side, other code in this change reads the batch from `LotCode`: the in-process stock query filters `p.LotCode`, and the serial-number lookup compares `sn.Lot` with `onhand.LotCode`. So the shipment comparison should read the stock's batch from `LotCode` as well. If it does not, a real batch match can fail, `onhand` stays null, and `HandleManualAssignData` fails when it reads `onhand.Id`.

The fix is narrow: compare `o.LotCode == p.Lot` and leave the package-side `p.Lot` and every other clause alone. I am keeping the batch test exact. The serial-number helper treats "*" and empty as equal, but loosening the batch match here would change which stock gets assigned, and that is a separate decision. I still need to check that nothing else in this file or its callers reads `Lot` from the stock type. A test should pin down that a package with a given batch resolves to the stock row whose `LotCode` matches. It should also pin down that a different batch yields no match, and that empty LPN, storer, project and task still match any value.